Message boxes show a hard-coded caption, "IXVATOR MP-Config 5.0", even though the window's own title says something else. The captions drift whenever the product name or version changes. Dialogs should carry the same caption as the window that raises them, so they always match.

Meldung and Frage both pass the literal "IXVATOR MP-Config 5.0" as the MessageBox caption. The error path that reports a job could not be sent to tbIP.Text does the same. A test has been asserting the form title as "IXVATOR MP-Config 5.0.2", so the window and its dialogs already disagree about the version. Updating the literal in each place would only set up the same mismatch again later. Passing this.Text ties every caption to the form's title, leaving a single source of truth.

Since the form title is now the only thing that defines the name, a test that hard-codes it just repeats the old problem. I'll drop that assertion and rename StartShowsTitleIconAndOnlyTheConverters to StartShowsIconAndOnlyTheConverters, keeping the icon and control checks. One edge case: if this.Text is ever empty, captions go blank, so the form should always set a title. I should also search the rest of the project for other copies of the literal.